In DragDisGod the field names are swapped against their meaning. `dragStartGod` holds the grab offset between the touch point and the god's position, while `dragStartCard` holds the god's starting local position. That is confusing to read, and it does not match the other drag scripts in the project. Please rename the fields so each name says what it stores, with no change in behaviour.

Right now `Start` stores `transform.localPosition` in `dragStartCard`. That is the resting spot of the god, and `On_DragEnd` uses it twice. It is compared with `Vector2.Distance` against a threshold of 100 to decide whether to call `RemoveGodInEdit`, and it is the position the god snaps back to otherwise. `On_DragStart` stores `pickWorldPoint - transform.position` in `dragStartGod`, and the drag handler subtracts it so the god stays under the finger at a fixed z of 700. So the "God" field is really an offset, and the "Card" field is really the god's start position, which is backwards.

I'll rename the offset to `dragOffset` and the start position to `dragStartGod`. Reusing `dragStartGod` for the start position matches the existing comment in `Start`, and the class is about gods, not cards. `dragOffset` is the name I'm giving the same concept in DragGodPage and DragCardPage, so the scripts read alike. Both fields are private, so nothing outside the class should need to change, though I'd still search the project for stray uses.

This is only a rename. The threshold and the z value stay as they are, and behaviour must be identical. The checks worth keeping are these: a drag shorter than 100 local units still snaps the god back to its start position, and a longer one still removes it from the edit deck.